The admin customer list writes each customer name into the page exactly as stored. A name containing angle brackets, such as a bold tag around it, is interpreted by the browser as markup instead of being shown as typed. Admins should see the literal name.

In viewcustomers, the row-bound handler copies customer_name straight into the lbl_CD_EDataTypeName label's Text. A Label writes that text out unencoded, so any markup in a stored name becomes live markup. I will HtmlEncode the value at display time rather than cleaning it when it is saved. Encoding on save would change the stored data and whatever depends on it, including the XML file this test also checks. The agencies and static pages lists use the same label pattern, so they get the same fix. The video page's link parsing, which uses Substring, also moves inside its try block so input it cannot parse is refused and nothing is stored.

The existing delete test should seed a name with tags and assert the encoded form appears in the page. Deleting that row must still work.